The route map view pans whenever the left mouse button is dragged over it. This is unwanted. Clicks and drags on the map should leave the view alone, so the fitted route does not drift off-screen by accident and the mouse is not captured. Zooming with the mouse wheel around the pointer should keep working, and the class description should match the new behaviour.

Right now the constructor hooks three handlers for the left button. MouseLeftButtonDown stores _dragStart and calls CaptureMouse. MouseLeftButtonUp clears it and releases capture. OnMouseMove translates _view.Matrix by the pointer delta and passes the result to SetView. So any left-button press on the control grabs the mouse, and any movement while it is held shifts the route away from where Fit placed it. I could guard the pan behind a modifier key or a movement threshold instead. The request, though, is that the view should not pan on drag at all, and those guards would keep the capture logic and its state around for no use. So I am dropping the _dragStart field, the two button handlers, the MouseMove subscription and OnMouseMove completely.

OnMouseWheel, with its ScaleAt about the pointer, stays as it is. The resize path that calls Fit(_fitPending) also stays. The summary comment needs to stop mentioning left-button panning. Other code may rely on drag-panning, for example help text or another view that expects it, and that still needs a look. A test should check that a left press, move and release leaves the view matrix unchanged and does not capture the mouse, and that a wheel step still scales around the pointer position.